In the sales-by-operator-and-hour report, the per-cashier totals are wrong whenever more than one operator is printed. The net total (Text47) and the drawer total (Text67) take surcharges, discounts, opening, cash-in and cash-out from whatever row their sources happen to be positioned on, not from the cashier being totalled. As a result, one operator's opening or surcharge can show up in another operator's footer. Each cashier's footer should reflect only that cashier's own figures. Closing up tills depends on these numbers.

Text47_GetValue_End subtracts DescAcresc.TOTACRES from the summed sales and adds DescAcresc.TOTDESC. Text67_GetValue_End adds Abertura.TOTALABERTURA and Suprimento.TOTALSUPRIMENTO to its sum and subtracts Sangria.TOTALSANGRIA. All of these are read straight off the standalone data sources. When the footer renders, those sources sit on whatever their current row is, which has nothing to do with the cashier being closed. The existing comments already say this: the values are "the current row of those sources rather than a value tied to the cashier". With one operator the bug hides. With two, a footer can pick up the other operator's values.

Text24 already reads surcharges and discounts through the VendasPdv.DescAcres relation, which resolves against the current VendasPdv row. The drawer formula in Text62_GetValue_End is the same one Text67 uses. So I will route both cashier totals through the relations: VendasPdv.DescAcres for Text47 and VendasPdv.Abert, VendasPdv.Supr and VendasPdv.Sangr for Text67. I could instead try to reposition the standalone sources per group, but that is more fragile than relations the report already defines. I'll also rewrite the comments to describe the new behaviour. One edge case still needs a look: a cashier with no related row, such as no opening. In that case the relation probably yields a default value rather than failing.

The test should load two operators on different PDVs, each with its own opening-movement row and a sale. One of them should carry a surcharge of 2 on a sale of 52, with openings of 100 and 90. It then asserts per-operator values in print order: Text47 prints 50,00 and 30,00, and Text67 prints 152,00 and 120,00. Both assertions depend on each footer reading its own operator's rows.